The Juicer picks the liquid wave colour by comparing the liquid type to the bare integers 8, 9 and 10. Nobody can tell which liquid each number is, and the check breaks silently if the numbering moves. The check should read as named liquid types.

Right now, when a liquid is added, the Juicer appends `type` to `liquidList`, sets `hasLiquid`, and then tints `liquidWaveAnimation`'s RawImage by matching `type` against 8, 9 and 10. Going by the colours, that is a blue for 8, a green for 9 and an amber for 10. Those literals are the only clue to what each branch means. The same cleanup is going on elsewhere, for example `AchievementEvent` now takes `TaskAchievementType.Customer` instead of 0. So I want named liquid types here too: Water, Soda and Honey, compared as `(int)LiquidType.X`.

The enum values have to equal 8, 9 and 10 exactly, or behaviour changes. That needs a check against wherever `LiquidType` is declared. I'm leaving `type` as an int and leaving what `liquidList` stores alone, because callers probably pass plain ints and changing the signature would spread further than this change needs. The colours and the branch order stay the same. A test should add each of Water, Soda and Honey and assert the wave colour matches the value it had before.